The cache-lookup code in the live-info view model is harder to read than it should be. A local list has a vague name that hides what it collects, and a stray double semicolon sits in `GetGameLiveInfo`. Tidy both without changing behaviour.

In the method that checks which ids still need fetching, each id is looked up in `Lives`. When the cached list is null, the id goes into a local called `select_id`. If that list is non-empty, `GetGameLive(ids)` is called; otherwise an empty dictionary is returned. The name `select_id` reads like a selection result rather than "ids not yet cached", and the comment above the check has to explain it. Renaming it to `uncachedIds` makes the count check self-explanatory. Separately, the `li` initialisation in `GetGameLiveInfo` ends with `;;`. That is harmless but noisy.

Both edits are cosmetic. The rename is local to one declaration, one lambda and one return expression, so nothing outside the method changes. The call still passes the full `ids` list to `GetGameLive`, exactly as today. Whether it should pass only the uncached subset is a behavioural question I leave for a separate look. No test needs to change. Existing tests should pass as before.